The ghost lands (鬼域) window opens from the main menu but does nothing. It never asks the game server for its state, so the eight maps, stars, rank and entry counts stay empty, and clicks inside it do nothing. The window should load its layer and let the player turn layers, see the ranking, buy extra entries for diamonds and close it. It should also let the player enter a map, with a tip when the map is locked or no entries are left. Entering should close the window and turn the main scene into that map's scene.

Right now the class only has `ghostlandInit`, which registers itself with `HxWinIds.WIN_Ghostlands`, and an empty `UICreated`. It has no `root` to talk back to the window and keeps no state. `HxMain` neither lists it among the modules that get `MainMc` as root nor routes the "Ghostlands" event node to it. So the window prefab comes up, but no request is made and nothing listens to it. The server side is already defined as 7301 to 7305, so what is missing is the client logic between the window scripts and the server.

I'll give the class a `root` and a `state`. `UICreated` clears `state` and sends 7301. The 7301 reply becomes the state and is pushed to the window as "Init", followed by a "Show" on `HxGhostlandsShowClose`. The TurnPage (7302) and BuyCount (7305) replies probably carry only part of the content, such as a layer or the counts with the purse. I'll merge their fields into the cached state instead of replacing it, so the window always gets the full picture. The other way would be to re-request 7301 after each action, but that costs a round trip for data already in hand. When a reply carries `purse`, it also goes to `HxRoleUser.refreshPurse` so the diamonds shown elsewhere stay right. Any reply whose `code` is not 0 is ignored.

The checks that have a tip run on the client before anything is sent. A map whose state is not OPEN, PASSED or INPROGRESS shows text 7301. Entering a non-INPROGRESS map with `leftenterCount` at 0 or below shows 7302, because resuming a run should not need an entry. BuyCountTips with no `leftbuyCount` left shows 7304. Otherwise it shows the confirm text 7303 with the cost put in for `$X$`. BuyCount with less gold than `buyCost` shows 385. TurnPage sends the current chapter plus the click's param. I'll leave the layer bounds to the server.

There are some edge cases. Any event other than Hide that arrives before 7301 is answered must be dropped, because the checks read `state`. Hide clears `state` so a reopen starts fresh. An Enter for a passId that isn't on the current layer sends nothing. On a good 7303 reply I clear `state`, hide the window and send the map's content to the "GhostlandScene" node three times: as RefreshStar (its stars and the left-top panel), as Init (the title and downers), and as CurrentNode with the `node` field. The ranking reply is passed through to the window as "Ranking".

Several other files have to change with this. `HxMessageCode` needs the five codes. `HxMain.init` must add `HxGhostlands.instance()` to the modules so `root` gets set, and its event switch must send the "Ghostlands" node to `event_in`. Its server dispatch must send 7301, 7302 and 7305 to `D_State` with the right thingsName. I still need to check that 7303 reaches `D_Enter` and 7304 reaches `D_Rank`. The scene side that listens for GhostlandScene, including its leave button that gives the main scene back, also needs a look.

A test should drive the whole path. It opens the window from the second-row menu icon and checks that the layer shows its map titles, the passed tag and the entry count. Clicking a locked map must show "该地图尚未开启". Confirming an open map must close the window, show the map's title and left-top panel, and hide the main menu. Clicking a reward should describe its item, and leaving should bring the main menu back. No exception should appear anywhere in the output.